Every request that sends the user's access token, such as TutorialSaw, Logout, GetUserInfo and LikeWinner, carries its own copy of the same token field and the same response handling. Any fix to how these calls report success or failure has to be repeated in each class. They should share one definition and behave exactly as they do now.

TutorialSaw derives from NetworkRequest and keeps its own _accessToken. In Initialize it adds it as the "accessToken" field. For status 200 it calls OnCallSucceed when _responseCode is 0 and otherwise calls OnCallFailed with false. For status 412, for a failed call and for no internet it calls OnCallFailed with false. Logout, SubmitPushNotification, LikeWinner, GetUserInfo, GetEarnedLists and GetUserInfoPot repeat this almost word for word. So I am moving the token field and those overrides into a shared TokenRequest base that takes the token in its constructor.

I could have pushed the logic up into NetworkRequest itself. But other requests probably send no token and may handle 412 or failure differently, so I am keeping it in a middle class. Classes that add their own fields call base.Initialize() first, so the accessToken field still comes first. The ResponseStatusNoInternet override stays only in the subclasses that had it, and it now calls a shared CallFailed. I still need to confirm that CallFailed keeps the null check and passes false. A test should show that the same fields are sent and the same callbacks fire for a zero and a non-zero response code, for 412, and for no internet.